When the budget grid is sorted by a column, row operations go wrong. Adding a row selects and returns whatever row happens to be last in the grid instead of the newly added one. Deleting the active row removes a different row from the underlying table whenever the grid's order differs from the table's order. Keyboard navigation past the last row then moves to the wrong place. Adding and deleting must act on the correct row regardless of how the grid is sorted.

Today AddRow adds a data row, calls DataSource.AcceptChanges, then takes m_grid.Rows[m_grid.Rows.Count - 1] as the new row and makes it active. The comments already admit this only holds while the grid is unsorted. The delete path calls DataSource.Rows.RemoveAt(m_grid.ActiveRow.Index). That is a grid index used against the table, so under sorting it removes the wrong data row. Both bugs share one cause: positions are treated as the mapping between grid and table. The fix is to go through identity. Each grid row's ListObject is a DataRowView, and its Row is the DataRow. For adding, I loop over m_grid.Rows and pick the one whose data row is newRow. For deleting, I pass the active row's data row to DataSource.Rows.Remove. Remove still drops the row from the table completely rather than leaving it marked Deleted, so that behaviour stays the same.

In the navigation code, after AddRow the old code re-read activeCell.Row.GetSibling(SiblingRow.Next). Under sorting that sibling need not be the new row, so I use AddRow's return value instead. AddRow can return null if no grid row matches, and probably also when the add fails, so the existing early return now checks nextRow == null as well as nextColumn == null. Tests should cover a grid sorted so the new row does not land last and check that the active row is the new one. They should also delete a row under sort and check that the intended DataRow is the one gone from the table.